The lerp computations in the game balance code carry explicit casts that add noise, and a similar cast sits in the effect helpers. We want them gone so the balance code reads cleanly, while per-circle speeds and spawn intervals keep scaling linearly as the comments describe.

Right now ComputeCircleSpeed and ComputeSpawnInterval both cast circleIndex to float before dividing by NumCircles - 1, then pass the ratio to Mathf.Lerp. The cleanup drops that cast, in the same spirit as dropping the (Vector3) cast before UGameObject.Instantiate in SlowEffect. Dropping the cast is only behaviour-neutral if the divisor is already a float, which means NumCircles must be declared as a float. I still need to check its declaration. If it is an int, the division becomes integer division. The lerp would then be 0 for every circle below the last, and every earlier circle would get MinDuckSpeed and MinSpawnInterval. That would break the documented scaling from 500 in circle 0 to 1500 in circle 8, at 125 per circle.

So before I remove the casts, I confirm the type of NumCircles, and I apply the same decision to both methods so they stay consistent. A test should pin the intermediate values. Circle 1 should come out at 625 in ComputeCircleSpeed, and a middle circle's spawn interval should sit strictly between MinSpawnInterval and MaxSpawnInterval. That way a silent switch to integer division fails loudly, and checking only the endpoints would not catch it.